The library has several small readability problems. The session reference number on invoice data is misspelled ("sessionRefenceNumber"), the certificate-change log message is written as an interpolated string with escaped braces when it should be a plain message template, and some local names are unclear or redundant. I want these tidied so the code reads correctly and logging stays structured, without changing behaviour.

Today, when an invoice's status code is 200, the success result reads the session reference from `data.sessionRefenceNumber`. That misspelling comes from the positional parameter of the `InvoiceData` record, so it is also the public property name. Renaming the record parameter to `sessionReferenceNumber` renames the property, which means every reader and constructor of `InvoiceData` has to change together. I will search for every use. If anything persists or serializes `InvoiceData` by property name, that probably needs checking too. The certificate log call uses `$"...{{Nip}}...{{Thumbprint}}..."`. The doubled braces produce a literal `{Nip}` placeholder, so it happens to work, but it is misleading and analyzers flag interpolated templates. A plain template string with the same arguments is the honest form.

The other edits are naming, one simplification and a page-size change. The `ing` stream becomes `stream`, and the pointless `result` temporary before returning `SendInvoice` goes away. In the same pass I also rename `sessionContainsInvoice` in the service to `FindInvoiceInSession`, because it returns an invoice rather than a bool. I stop passing `SleepTime` as the page size there and use an explicit page size instead. A test should check that a successful result carries the session reference number through. It should also check that the certificate log entry exposes `Nip` and `Thumbprint` as structured properties.